The result screen's "upgrade cats" and "upgrade ship" buttons build the menu system's action queue with plain delegates, which no longer matches the queue's element type. Both buttons must still return to base, with the cats button then sliding to the cat menu.

Right now GotoUpgradeCats replaces mgr.actionList with a fresh Queue<System.Delegate>. It enqueues System.Action wrappers around gm.GotoBase and mgr.readyMenu.SlideToCatMenu, then starts mgr.PerformActions as a coroutine. GotoUpgradeShip does the same with only GotoBase. The menu system's queue now probably holds Boo.Lang.ICallable items, so assigning a Delegate queue no longer fits. I still need to confirm that in MenuSystem and check how PerformActions invokes each item.

I could keep delegates and convert them inside PerformActions. That would split the queue into two representations, so I'd rather adapt at the point of enqueueing. A small wrapper that turns a parameterless method into an ICallable lets these call sites keep passing the same method references. The queue order stays the same: GotoBase first, then the slide to the cat menu. Any other place that fills actionList probably needs the same update, and I need to search for those. A test should check that GotoUpgradeCats runs GotoBase and then SlideToCatMenu in that order, and that GotoUpgradeShip runs only GotoBase.